Under Mono, when a control opens modal windows one after another from the GUI thread, only the first call waits for its window to close. Every later call returns at once. Each call should block on the GUI thread until its own window is closed, as on .NET.

Wait keeps pumping Application.DoEvents with a 10 ms sleep only while the async result is incomplete and Application.MessageLoop is true. Under Mono, MessageLoop stays false once a nested modal loop has ended. So the first modal call waits correctly, and the second one skips the loop and returns before its window is closed. MessageLoop is therefore the wrong signal. What I really need to know is whether the caller is on the GUI thread. I can find that out from the open forms: if any form has a created handle and does not require invoke, the caller is on that form's thread. Enumerating OpenForms can throw InvalidOperationException if the collection changes, and in that case I fall back to MessageLoop. Off the GUI thread, Wait still returns immediately, as it does now.

A test should open two modal windows in sequence through BeginInvoke on the main form. For each window, it checks that the call finishes once the window has been unloaded.